The user-edit test never checks the Control_ID column of the edited LogUser_Info row. It should require that the modified operator ends up with Control_ID "0", the same value the control-window tests now expect from the schema's seeded admin, so that the tests match real logins.

Right now the modify-user test clicks Mod_toolStripButton, closes the form and compares only Login_ID, Login_Pwd, Login_Grade and Login_Name against the stored row. Whatever lands in Control_ID goes unchecked. Meanwhile the control-window tests are dropping their own admin row, which had Control_ID '7', and are no longer clearing LogUser_Info. They now rely on the admin the schema leaves in place, and the Lora_SKT_Send_request row is expected to carry Control_ID "0". Since Control_ID flows from the login into the send requests, the user-edit path should be held to the same value.

I'll widen the SELECT to include Control_ID and expect "0" as the fifth element. I'm adding a column to the existing query, not writing a separate test, so one Single() still pins the whole edited row, including the quoted values pa'ss and 김'운영. I'm probably relying on Control_ID coming back as the string "0" rather than a number. That is worth confirming against how SqlStandIn returns that column.